The managed wrapper for the isolated services COM object offers no way to read or write the indexed ExtendedProperties property, the item's extended-properties XML keyed by WHType and ProgId. .NET callers cannot reach that XML through the interop type, so they need both get and put access.

Today the class in ELISOLATEDSERVICESLib ends with SynchronizeStrategyNetwork at DispId 4, and nothing in it covers ExtendedProperties. The property is indexed by two integers, WHType and ProgId, and C# cannot declare a named indexed property. So I expose it as a pair of accessor methods, get_ExtendedProperties and set_ExtendedProperties. Both share DispId(3), the way COM property get and put accessors share one dispatch id. Both are virtual extern InternalCall methods, like the existing members. The getter returns a BStr, and the setter takes the new value as a trailing pVal BStr.

The matching interface is changed in step with the same two accessors. The class and the interface must agree on signatures and DispId, or the class will not implement the interface correctly. A test should read the XML for a known WHType/ProgId pair, write changed XML back, and confirm that reading it again returns the changed value.